SetValues fires only one change notification, and always for the first key/value pair, even when that pair was unchanged and only later pairs changed. Listeners miss or misread updates. Every pair that actually changes should be announced with its own key and new value, the same way SetValue does.

Today SetValues walks the args two at a time. For each pair whose value differs it calls ConfigManager.ConfigAPI.AddValue and sets a changed flag. After the loop, if the flag is set, it calls ConfigApi.OnConfigValueChanged exactly once, and always with args[0] and args[1]. The comment there even tells callers to pass handled keys first or to use SetValue instead. That is the root of the bug. A later changed pair is never announced, and an unchanged first pair is announced as if it changed. I could track which index changed and report that one, but that still drops every other change. So I will notify inside the else branch, right after AddValue, for each changed pair, and remove the flag.

Pairs that match the current value still send nothing. The odd-length guard still returns early. Listeners may now get several calls per SetValues, so handlers that assume one call need a look. A test should call SetValues with an unchanged first pair and two changed later pairs. It should assert exactly two notifications, each with the right key and value.